Several local variables in the mission manager have names that say the wrong thing. In the funder-node check, the flag that records whether the funder's affection condition holds is called `rollsuccess`, though no roll takes place. The helper that gathers living agents returns a list of indices under the singular name `id`. The smallest-stat search calls the agent it is comparing `big` and its stat `biggerstat`, though that agent is often not the bigger one. The code should read as what it does, and mission behaviour must not change at all.

In `checkFunderNode`, a boolean starts as false. When the funder lookup `fd` is non-null, the boolean is set from a strict comparison of `fd.Affection` against `funderNode.Affection`, either LessThan or MoreThan. The method then queues `FulfilledAct` if the boolean is true and `UnfulfilledAct` if not. Nothing random is involved, so `rollsuccess` suggests a dice roll that does not happen. `isFulfilled` matches the node's own `FulfilledAct`/`UnfulfilledAct` vocabulary. `getActiveAgentID` collects every index whose `State` is above `AgentState.Die` into a list named `id`; `ids` makes clear it is a collection.

The misleading name I care about most is in `getAgentIDWithSmallestStat`. The loop keeps `smallid` as the position of the current minimum. For each later position it compares the stat of `agents[i]` against the stat of the current minimum. That element was named `big`, and its stat `biggerstat`, as if it were already known to be larger. The test `biggerstat<smallerstat` then reads as a contradiction. The element is simply the candidate under comparison, so I'm renaming it to `candidate` and `candidatestat`. I considered restructuring the switch into a single stat accessor, but that would mix a behaviour-adjacent refactor into what should be a pure rename. I'm keeping the switch, the loop bounds and the strict `<` exactly as they are.

Edge cases stay put because only names change. A null `fd` still leaves the flag false and queues `UnfulfilledAct`. Equal affection fails both strict comparisons and so also lands on the unfulfilled branch. In the minimum search, a tie does not replace `smallid`, so the earliest position with the lowest stat wins. The comment about relying on `AgentState` ordering still applies unchanged. The same kind of cleanup goes into sibling mission classes at the same time: the mission-type local in the completion dialog, the parsed mission list in the mission list asset, the agent-present flag in mission details, and the name-tag indices in the mission utility. None of them change logic.

Since this is a rename, tests should pin down current behaviour so any accidental edit shows up. For a funder node, a test should check each of these cases: affection below the threshold with LessThan queues the fulfilled act; MoreThan queues the fulfilled act only when strictly greater; equality queues the unfulfilled act; a missing funder queues the unfulfilled act. For the smallest-stat helper, a test should cover each `AgentStatType`. It should check that ties return the earlier agent and that dead agents are left out by the active-agent filter.